Right checks throughout the UI cache their result in RightManage fields, which are compared against bare numbers 0, 1 and 2. Comments are needed just to explain what these numbers mean, which makes the code hard to read and easy to get wrong. Every such check should express its state by name, with unchanged behaviour.

Here, RightManage.SearchRegisted and RightManage.SearchRetrieved are compared against a literal 0, which means "not checked yet", before IsUserRightValid runs. The assignment on the following line already writes the result as (int)RightState.Avaliable or (int)RightState.NotAvaliable. So the RightState enum already exists and names the non-zero states, yet the guard still uses a bare 0. Other forms do the same thing with 0, 1 and 2 for rights such as Regist, PrintReport, MidDiagnose, DelRegistData and Exam. The fix is to compare against (int)RightState.NotChecked everywhere. That keeps the int fields and every cached value as they are, which matters because several forms share the same static cache.

I'm keeping the int fields rather than retyping RightManage as RightState. Retyping would touch every consumer, including the string formatting that turns MidDiagnose and PrintReport into "TRUE"/"FALSE". This whole change only works if NotChecked equals 0, NotAvaliable equals 1 and Avaliable equals 2, so I still need to check the enum's declared values. A test should confirm that a fresh RightManage value calls IsUserRightValid exactly once, and that controls are still hidden or shown as before.